The static service registry exposes the existing back-end web services, such as risk assessment, but has no entry points for three more: flight registration, scheduled-flight retrieval and CFMU route lookup. Callers cannot register an endpoint for these services or get a client for them the way they do for the others. They need that so that registered and scheduled flights and routes can be pulled from the back end.

Each service in this static registry has a pair of methods. The Register method hands a factory interface, its concrete factory, an optional URL, a config key ending in "EndpointAddress" and a short name to the generic Register helper. The Get method then resolves the factory through Factory<T>() and asks it for a client. RegisterRiskAssessmentService follows this pattern. I'll add the same pair for FlightRegistration, RetrieveScheduledFlight and CFMURoute. The factories, their interfaces and the wrapper services are being written alongside, so these methods only wire them up. I'm keeping the same shape rather than adding a general Get<T>, because callers already rely on the named per-service methods.

The three getters take different arguments. Flight registration binds the user when the client is built, so GetFlightRegistrationService takes an IUser. The scheduled-flight wrapper takes the user on each call, so its getter takes no argument. The CFMU factory returns the raw generated client as CFMURouteServiceReference.ICFMURouteService, so that is the return type here. If a Get method is called before its service is registered, it probably fails inside Factory<T>(), the same as for the existing services; I still need to check what happens. A test should register each service with an explicit URL and check that its getter returns a client for that endpoint.